In the config-loading button handler, the open-file dialog sits in a local named `fd`, which says little about what it is. Give it a clearer name so the handler is easier to read, with load behaviour exactly as it is now.

Right now `loadButton_Click` saves the current directory and builds an `OpenFileDialog` in a local called `fd`. It sets the `*.cfg` filter and shows the dialog. If a file name comes back, it marshals that name to an ANSI pointer and passes it to `loadSettings`. Last, it restores the directory. A two-letter `fd` reads like a file descriptor, not a dialog, so I want a name that points to the open-file dialog. I'm using `ofd`, which follows the type name.

This is only a rename inside one method. I rename every use together: the declaration, the `Filter` set, `ShowDialog`, the `FileName.Length` check, and the `StringToHGlobalAnsi` argument. The filter text, the check and the call stay exactly as they are. No test should change. A build plus a manual load of a `.cfg` file should confirm the behaviour is the same.